Several of the proxy methods in the KNmParssBD wrapper around the remote service declare extra locals that exist only for the retry path. Examples are data2 and data3, datain2 and datain3, dataout2 and dataout3, and valretorno2 and valretorno3. Each retry after a communication or timeout failure copies what the first attempt does, but into a parallel set of variables. This makes the methods harder to read and easier to get wrong when someone edits only one branch. I want these methods tidied so each one uses a single set of locals, with no change in behaviour.

Right now AS_ApplyUpdates declares data and data2 and uses data2 for the retry call to com.AS_ApplyUpdates. It still turns a null result into DBNull.Value before returning. AS_GetRecords declares data, data2 and data3. The first attempt goes into data. The CommunicationException handler calls InicializaServer and repeats the call into data2, and the TimeoutException handler does the same into data3. In both handlers Params is set to "" before the return. The EjecutarSQL wrapper declares three triples of datain, dataout and valretorno, one for the first try and one for each retry handler. None of these copies carry anything between branches. Each is assigned fresh, read right away, and never used again.

These variables exist because each branch got its own copy of the names. Only one branch's assignments ever take effect before a return, so the extra copies do nothing at runtime. Their only cost is to maintenance. A reader has to check that data3 isn't secretly related to data, and someone patching the retry logic could update datain2 and forget datain3.

My plan is to drop the numbered copies and reuse the locals already declared at the top of each method. I could instead pull the retry into a shared helper that takes a lambda. That would not be a simple swap, though, because these calls use out and ref parameters (RecsOut, ErrorCount, OwnerData, paramss, pStError), which lambdas can't capture. The handlers also differ slightly: the TimeoutException path in EjecutarSQL first checks a condition and may throw a COMException. Keeping the structure and only unifying the variable names keeps the change small. I'll also collapse the GenerarRMT wrapper so it returns com.GenerarRMT(datain) directly, since valretorno there is only a pass-through.

The one edge case is definite assignment. Reusing data, datain, dataout and valretorno inside catch blocks is fine because each is written before it is read in that block. A value half-assigned in the try is overwritten, not read. The out arguments to the service calls are still assigned on every path that returns normally. ErrorCount and RecsOut are passed through as before, so the compiler's definite-assignment checks for the method's own out parameters should pass unchanged. The null-to-DBNull conversion in AS_ApplyUpdates and the Params = "" reset in AS_GetRecords must stay exactly as they are.

No other files need to change, because no signatures change. For tests, I want to check that each wrapper still returns what the service returns, both on the first try and after a forced CommunicationException or TimeoutException. That means AS_ApplyUpdates still gives DBNull.Value for a null result, and EjecutarSQL still fills pDataOUT and pStError on the retry path. A fake com that fails once and then succeeds would cover the retry branches.